The power-up self test dialog still reads its pass/fail result through the old calibration status member names, which no longer match the renamed status enum, so it cannot build. It should use the current pass and fail values and keep exactly its present behaviour: green "Self Test Passed" and the "Test Failed." message.

Right now the dialog starts `testResult` at `MTEnum.CalStatus.Success`. `UpdateFinalTestStatus` paints `lbFinalTestStatus` green with "Self Test Passed" only when the result equals Success. `UpdateSelfTestMessage` sets "Test Failed." and red only when it equals Failure. The status enum now calls these values Pass and Fail, probably renamed elsewhere, so all three references are stale. The fix is a one-to-one mapping: Success becomes Pass and Failure becomes Fail. I could keep the old names as aliases on the enum instead, but two names for the same value invite confusion, and the rest of the project is probably moving to the new names anyway. I still need to check other users of `CalStatus` across the project.

The comment in `UpdateSelfTestMessage` names the statuses, so I reword it with the new names. It describes the existing asymmetry: the final status treats anything other than Pass as failed, while the per-test message flags only Fail. This rename must not change that behaviour. A test should pin it down. The default result should read as passed. A Pass result should give the green final status. Only a Fail result should produce "Test Failed." in red, and the other status values should keep whatever output they give now.